A hero's max HP and defense at the start of a fight are computed separately from the hero's stats on the UI side, which also feed the fighting-power number. The two calculations apply wing and pet bonuses by different routes and can drift apart. The in-fight max HP and defense should always match the UI-side stats for that hero, for any level, wing and pet.

Today Player.SetInit builds curMaxHp from its own maxHpBase and maxHpAddWithLevel times the saved level. It builds curDefense from UiMgr's PlayerProperty base and per-level values. Both then add GetBuffNum, a private helper that sums Data.GetBuffTotalNum over the equipped normal wing's stage buffs and the carried pet's buffs. UiMgr.setFightingPower does the same job another way: it takes the HP base from data.players[i] and the defense base from PlayerProperty[i], applies the wing through GetBuffProperty and the pet through getPetProperty, then adds them with SetAdd. Two formulas for one thing is why they can drift. Any change to how a wing or pet adds stats has to be made twice, and the helpers may not agree on what a pet grants.

I'll move the UiMgr calculation into a public method that returns the {hp, attack, crit, defense} array for hero i. setFightingPower will use it, and SetInit will read index 0 and 3 from it, so I can delete GetBuffNum. I'm reusing the UiMgr path rather than the one in Player because it is the richer one and already drives the displayed numbers. Keeping it all on the player would mean copying it again. One side effect: rounding now happens once on the float total, not on each buff source. A test should check a hero with no wing and no pet, with only a wing, with only a pet, and with both. In each case curMaxHp and curDefense should equal the first and fourth entries the UI computes.